The XML export of land-registration changes has several faults. For each scanned dossier, the detail list pulls in files from every dossier on the same map sheet and parcel, so the records repeat and get mixed up. Notes that contain characters such as ampersands or angle brackets end up raw inside the description element and break the XML. Owners whose gender falls through to 0 are still treated as fully issued. The pre-change owner query also leaves out each person's owner-type value. The export should produce well-formed XML with correct, non-duplicated dossier details and accurate owner data.

For the pre-change owners, the code builds a query over Nguoi and NguoiTruocBienDong for the current BienDongID. It groups on the columns it selects plus a.TrangThai, but a.LoaiDoiTuongID is not among them. So that column never reaches the result set, even though the surrounding code branches on owner type through liLoaiDoiTuong. I want to add a.LoaiDoiTuongID to the select and to the Group by. The selected column has to appear in the Group by as well, or the grouping query will not run. Later per-owner handling probably wants it, but I still need to check where the column is read.

In the gender branch that writes gioiTinh as 0, the code sets lbDaCap to true. lbDaCap is already set to true before the query, so that assignment does nothing. The intent is clearly that this case clears the flag. I'll set it to false there. I should also look at what reads lbDaCap afterwards and make sure clearing it has the effect I expect.

The scanned-document block has a real duplication bug. The inner query joins the dossier tables and filters on XaID, SoHieuToBanDo and SoThuTuThua only. The enclosing loop runs once per hKl row, which is one dossier, yet each pass picks up every dossier on the same parcel. Adding a condition that a.hoSoQuetId equals hKl["hoSoQuetID"] ties the details to the dossier being written. I could de-duplicate while reading instead, but filtering in SQL is simpler and matches how the other conditions are appended. The value is pasted into the string the same way as its neighbours, so it relies on hoSoQuetID being numeric. That column is probably numeric, but I still need to confirm it.

The output is built by string concatenation. tPlK["GhiChu"] goes into moTa unchanged, so free-text notes can produce malformed XML. Passing it through System.Security.SecurityElement.Escape encodes the five XML special characters. It is a small change and keeps the existing style. I'll leave tenFile and the other fields alone for now, although they may need the same treatment later. A test should cover these cases. Two dossiers on one parcel should each list only their own files. A note containing & and < should come out well-formed. An owner in the gender-0 case should end with lbDaCap false.